Clicking a device column briefly, rather than holding it, still leaves that device flagged for identification. About a second after any press, the column marks itself for identify even if the button is already released or the pointer has left the row. Identification should begin only while the press is still held at the one-second mark, and quick clicks should not trigger it.

The first press on borCol starts ckTimer and bumps the click count ck. A second later Timer_Tick clears ck, stops the timer and sets ConnDSP.DeviceIdentity to this DeviceID without checking anything. The mouse-up handler and borCol_MouseLeave reset DeviceIdentity to byte.MaxValue. On a short click, though, they run before the tick, so the tick fires after the reset and sets identify again. Nothing clears it until the next release or leave. That is the bug: the tick assumes the press is still held.

I'll keep a press-state field on the control. MouseDown sets it, and mouse-up and MouseLeave clear it. Timer_Tick still resets ck and stops the timer either way, but it only writes DeviceIdentity when the press is still held. I could stop the timer on release instead, but that would also stop the tick's reset of ck, and the click-counting logic relies on that reset. A flag leaves the timing alone. The tick comes from a System.Timers.Timer, so it probably runs on a worker thread. A bool read there is fine for this purpose. The doc comment on Timer_Tick needs rewording to say identity is set only while the press is held. A test should check two things: press, release, then tick leaves DeviceIdentity at byte.MaxValue; press and tick with no release sets it to DeviceID. Leaving the row should behave like a release.